The options and help popups in the header (and in the login and mini-header screens) do not appear inside the popup container under the main movie. They need to load there, so that they sit at the right depth and the existing popup flow works with them.

Right now the botOpciones and botAyuda handlers in cabeceraGC look up the container with newRoot.root.getChildByName("mcContenedorPopup"). The tests now expect the popups at paths like main.mcContenedorPopup.ayuda.wndTuto and main.mcContenedorPopup.opciones. That suggests the container lives under main, not at the root. If that is so, the bare-name lookup probably returns null, and the "as newSprite" cast passes null to loadMovie. The popup then ends up at the top level, which matches the old test paths "ayuda.wndTuto" and "opciones.botAceptar". I'll use the dotted path "main.mcContenedorPopup", since getChildByName already takes dotted paths elsewhere, for example "modalidadJuego.botVolver".

The same fix applies to loginGC and miniCabeceraGC, so all three headers stay consistent. Other callers that still use the bare name need a check. The tests should open each popup, find it under main.mcContenedorPopup, and confirm it closes from there. In the parental-control case, they should also confirm that main.mcPopUp, drawn over the options window, takes the click on botAceptar and hides itself.